Several small robustness problems in the case detail screen of the Android app need fixing. On devices set to a locale that uses a comma as the decimal separator, the birth length and head circumference values the user types are not saved correctly. When the age-in-days check fails, its message wipes out any validation errors collected before it instead of joining them. Removing a referral throws away edits the user has just made to the other referrals. The facilities asset is read without the reader being disposed. The goal is reliable data entry and complete error feedback for users in every locale.

Right now the birth length and head circumference handlers call decimal.TryParse on the raw text using NumberStyles.Any and an en-US culture. In en-US the comma is the group separator, so a value typed as "48,5" on a device with a comma keyboard probably parses as 485, or fails, and either way the stored value is wrong. I prefer normalising by replacing ',' with '.' before parsing over switching to the current culture. The model and sync layer probably expect invariant-style values, and the other fragment handles the same fields, so it should get the same fix and the two stay consistent. One edge case is input that really uses a comma as a thousands separator. For centimetre measurements that can't realistically happen, so I'm accepting it.

The invalid-age branch assigns ErrorDescription outright, which overwrites earlier messages. I'll append instead, adding a newline only when something is already there, so every failure shows. I should check that the other validation branches accumulate in the same way.

The referral delete handler removes the item at the button's Tag index and then calls loadReferrals, which rebuilds the rows from the model. Any edits still sitting only in the views get lost. Calling populateReferralsScreenToModel first copies the screen state into currentCase.Referrals before the removal. It has to run before RemoveAt so the indices still line up with the rows on screen. The other fragment probably needs the same change, along with clearing its wrapper view. Separately, the StreamReader over facilities.json should be in a using declaration so the asset stream gets closed. A test should show that "48,5" becomes 48.5, that several validation errors all appear, and that edits to the remaining referrals survive a delete.